Switching between cameras leaves the gain controls in the wrong state. If a camera with continuous gain is followed by one with a few gain modes, or the reverse, the controls hidden for the first camera stay hidden, so the user can't set gain. Separately, the white-balance button stays disabled after a white-balance result has been shown. The gain controls should match whichever camera is selected now, and the white-balance button should be usable again once its result is displayed.

When a camera is opened, the code checks m_nMaxGain. Above 5 it sets the range on GaintrackBar and hides HDRradio, HGradio and LGradio. Otherwise it hides GainLabel, GaintrackBar and GaintextBox. Neither branch shows the controls that the other branch hid. After one switch in each direction, both groups can end up invisible. The fix is to make each branch show its own group as well as hide the other. Resetting everything to visible before branching would also work, but it would probably flicker, and it is less clear than having each branch state its full layout. The comment about the radios being "kept" should say "shown". In the white-balance completion path, tbvRed, tbvGreen and tbvBlue are re-enabled and the timer is stopped, but btnWB is not re-enabled. It needs to be turned back on in the same place.

For tests, the camera-switch test should select index 1 and assert that all three mode radios are visible. It should then switch back to index 0 and assert that GaintrackBar is visible again. That pins down both directions. The white-balance test should assert that btnWB is enabled once the channel values have been shown.